The damage-split routine keeps its physical-damage sum in a local called `p0`. The name says nothing about what the value is, and it sits right beside `p`, the pierce share. The variable should say it holds the combined physical amount. Behaviour must stay exactly the same.

Right now the routine cleans `blunt`, `slash` and `pierce`. It adds them in double precision into `p0` so three large floats cannot overflow. It gives 40% of `total` to poison, then splits the rest in proportion to blunt and slash over `p0`. Pierce gets whatever is left after that. The name `p0` is hard to follow. A reader could take it for a first pierce value, because the output `p` is nearby. I'm renaming it to `physical`. It is the denominator in both divisions and the value the positive check is done on, so each of those uses has to change too. I'm leaving it a double and keeping the cast on `slash`, so overflow protection and rounding stay as they are.

This is a rename only, so nothing about the output should change. The existing worked example still fits: total 100 with blunt 10, slash 30 and pierce 0 gives poison 40, b 15, s 45 and p 0. A test should pin that case down. It should also check that b + s + p equals rest. It's worth checking that the branch where the physical sum is not positive still behaves as it does today.